This source file in the bizdefinition namespace still imports several namespaces and static members it no longer uses. They clutter the header, create false dependencies on other assemblies, and may cause warnings. The file should import only what it actually uses, and it must still build.

The header pulls in contentcore, the tess commons beans, several introscope namespaces (datatransfer, buildutils, utils), the apm codec namespace, and static imports of Utility and ITransportableConstants_Fields. None of them appear to be referenced any more, probably because related types were moved or pared down elsewhere in the same effort. I want to keep System, the java.io, java.lang and java.util glue namespaces, and the static import of IBizDefinitionConstants_Fields, since the body still relies on those.

Before deleting each directive I still need to check the body for unqualified uses, including extension methods and constants that came from the static imports, because these fail quietly until compile time. The check is simply that the project builds with no missing-symbol errors. The other changed files may also need their references rechecked. No behavior changes, so the existing tests should pass unchanged.